The portal window's code-behind is awkward to read and maintain. The tab drag-and-drop handler uses verbose "is X ? e as X : null" patterns. It recasts DataContext to the window view model on nearly every line. Its locals are named in PascalCase. The selection-changed handler does the same redundant cast. The item view model's commands and locals also have inconsistent names. A right-click command lacks the Command suffix, and one method is lower-camel. The code should be tidied into consistent, idiomatic C# naming with no change in behaviour. That makes the reordering and context-menu paths easier to follow and review.

TabItem_Drop resolves its target and source with a type test followed by an as-cast. It calls e.Data.GetData(typeof(TabItem)) twice to do it. Once it decides to reorder, it checks that DataContext is a PortalWindowViewModel. It then casts DataContext again for each step: IndexOf, Remove, Insert, setting SelectedTab, clearing ThisPortal.Tabs.Value, and rebuilding it in a loop. The locals SourceItem and TargetItem use PascalCase, which reads like type or property names. PortalWindow_TabControl_SelectionChanged repeats the same check-then-cast before calling NotifyAll.

None of this is a bug. It is noise. The as operator already yields null on a type mismatch, so "x is T ? x as T : null" is just "x as T". That also removes the duplicate GetData call. Pattern matching with "DataContext is PortalWindowViewModel viewModel" binds the cast once. Every later use can go through viewModel. I rename the locals to sourceTab and targetTab. They are tab view models, so "Item" was misleading next to the file items elsewhere.

Behaviour has to stay identical. I check that the index is still taken before Remove. That keeps the documented semantics: A dropped onto C in [A,B,C] gives [B,C,A]. The model list is still cleared and rebuilt from viewModel.Tabs in display order. SavePortals is still fired for every portal with its result discarded. The null cases matter too. As before, a null source or target must leave the reorder guard false, and the new as-casts give the same nulls the old ternaries did. One small difference: GetData is evaluated once instead of twice, which should be harmless.

The item view model is being tidied alongside. Its right-click command becomes ItemPreviewMouseRightButtonUpCommand, with a matching backing field and Execute method. That matches the "Command" naming of ExecuteRenameCommand. getName becomes GetName, and the comment mentioning it follows. Some locals get clearer names: p becomes cursorPosition and viewSize becomes sizeInKilobytes. The timer delegate's parameter becomes sender. Because the command is renamed, the item's right-button-up handler here must call ItemPreviewMouseRightButtonUpCommand.Execute(). Any XAML bindings referencing the old property name probably need a look too. A stale binding would fail silently at runtime rather than at compile time.

Tests should pin down the reorder result: dragging the first tab onto the last, and the last onto the first. The model's Tabs.Value must end up in the same order as the view model's Tabs, and SelectedTab must equal the dragged tab. A drop from a non-TabItem source, or onto the same tab, should leave the order unchanged. Right-clicking an item should still open the context menu for the whole selection.